The end plate part editor still works against the old plate shape. It reaches through an inner end-plate part object for size mode, material, thickness and the separate web and flange offset types, and it uses the short edge names Bl, Br, Ht and Hb. The plate type is now PartPlateFrameEndRectangle, which carries these values directly under new names. The beam-to-column connection panels already call `SetSource` on this editor and on the bolt editors. The editor should edit the new plate type, given either an array of plates or a single plate, so those panels work again.

Today the editor holds an array of plates and reaches into each plate's EndPlatePart for most of its values. The autosize checkbox writes EndPlatePart.PartSizeMode.IsAutoSize on every plate. The material editor gets the EndPlatePart.Material objects, while the Material property reads and writes MaterialName, and a comment warns about that split. Thickness also goes through EndPlatePart. For a single plate, the two offset-type editors get PartOfsetTypeRouet and PartOfsetTypeFlanec. The edge properties use Bl, Br, Ht and Hb. SetData also subscribes PropertyCahnged to plate[0].EndPlatePart.PartSizeMode.

The plate model no longer has that wrapper. PartPlateFrameEndRectangle exposes IsPartSizableFromBolt, PlateMaterial, Thickness, a single OfsetMode, and Bleft, BRight, HTop and HBottom. None of the old paths resolve. The connection panels, which are changing alongside this editor, call editor_endplate.SetSource with an array of end plates, and this editor has no such method. So the work is to rebind every member to the new plate and to give it the entry point the panels expect.

I keep the editor's shape as it is: the same MultiValueProperty accessors, the same per-index write loops, and the same single-plate versus multi-plate split that disables the update-constraint and fixed-edge checkboxes. Only the member each accessor touches changes. Material becomes simpler. The plate has one material property, so the material editor and the Material accessor both use PlateMaterial, and the old warning about the name-versus-object split no longer applies. The autosize editor can take the plate array directly instead of a projection of inner parts. The checkbox handler writes IsPartSizableFromBolt, and the recalculation that runs once after the loop stays as it is. For SetSource, I add an array overload and a single-plate overload, and both forward to SetData. That matches the `SetSource` overloads the bolt editors and the web plate editor are getting, so every panel calls its sub-editors the same way.

The offset editors are the awkward part. The plate now keeps one end offset mode for both its web and flange sides, so I bind both editors to OfsetMode by property name. As a result, the two editors always show the same value, and a change made in one appears in the other. That follows the model, and a comment should say so, so nobody takes it for a copy-paste slip. They are still filled only when exactly one plate is passed.

The PropertyChanged subscription on PartSizeMode has to go, because that object does not exist any more. Whatever the PropertyCahnged handler did in response, perhaps refreshing the UI when autosize flips, still needs a look. I need to decide whether it should listen on the plate itself or is covered by the autosize editor now. I also need to check the XAML bindings for any paths that still point through EndPlatePart or at the old edge names, since those would fail quietly at runtime rather than at build time.

A test should check that SetSource with a single plate behaves like a one-element array, including filling both offset editors. With two plates, writing Bleft, BRight, HTop, HBottom, Material and Thickness should reach each plate by its own index. Toggling the checkbox should set IsPartSizableFromBolt on every plate. Changing the offset through one editor should show up in the other.